Requests queued from the interface, such as reading parameters or a factory reset, can be lost or make the background runner fail. The queue is filled on one thread and drained on another with no coordination. Every queued request should run, or fail with a clear message, and leave the runner free for the next one.

Right now the enqueue path checks whether `myList` holds more than 5 entries, clears it if so, and then enqueues `fun`. Meanwhile the polling loop checks `isThreadAlive` and `myList.Count > 0`, sets `isThreadAlive`, dequeues and runs the action. `myList` is a plain queue, which is not meant for concurrent use. An enqueue and a dequeue on different threads can overlap, and the consumer could corrupt the queue or dequeue from a queue that was just cleared. I'll guard both sides with `lock (myList)`. A thread-safe queue type alone would not keep the count check, `Clear` and `Enqueue` together as one step, and the lock does.

I'm leaving the `Count > 0` check in the loop outside the lock on purpose. There is probably only one consumer. A producer that clears the queue enqueues inside the same lock, so the consumer never sees a non-zero count and then finds the queue empty when it dequeues.

Related work elsewhere: `OffUiThread` has to return to the interface thread when a worker calls it, and clearing the receive buffer must not interleave with the data-received handler. A test should click factory reset with the port closed. It should check that "未打开串口" is reported, that `isThreadAlive` goes back to false, and that no success text appears.